The string table lookup is called under two names across the designer: the forms use `StringTable.Get`, and the controls, clipboard reader, element factory and document type use `StringTable.awq`. The second name says nothing about what it does. The same is true of the layout-service accessor reached through the document state. I want every caller to reach the string lookup through one consistent, descriptive name, so readers can see that a call resolves a string by id. Behaviour must not change: every id should resolve to the same text as today.

Today `NagScreen` calls `StringTable.Get` with integer ids. It uses the results to set `HelpLink.NavigateUri`, `LinkTextRun.Text`, `MessageBlock.Text` (directly, or through `string.Format` with the day count) and `ContinueButton.Content`, and to open a link in `btnDesignerLink_Click`. `Registration` uses the same pattern. Elsewhere the same kind of lookup is spelled `StringTable.awq`, for dependency property names, resource keys, reflection member names and exception messages. Having two spellings, one of them opaque, makes the code hard to follow. I am renaming the lookup to `ResolveString` and pointing every caller at it. I am also renaming the `wd()` accessor used in `DesignSurface` to `GetLayoutService`.

I could keep `Get` as a thin wrapper and only rename `awq`. That would leave two names for one operation, which is the confusion I want to remove. I prefer a single name with no aliases. That way the compiler flags any call site I miss, and the build tells me when the sweep is complete. Other files beyond the ones I have open probably call these methods as well, so I still need to check the whole project.

Each id stays the same, so the lookup results should be identical. The places where a wrong string would fail loudly are the `new Uri(...)` calls, the `DependencyProperty.Register` names, and the `InvokeMember` reflection names. A test should pin down that each of these still resolves to the same value as before. It should also check that `NagScreen` and `Registration` still set their link target and link text from the same id.